When an analysis screen that was opened earlier, such as Measurements, is picked again from another screen's view selector, it does not reliably come to the front. It can stay behind the screen the user is on, so the user sees nothing happen. The screen the user picks should always become the active, frontmost window, whether it is opened for the first time or was opened before.

In OpenAnalysis, each case creates its form only if the field is null and then calls Show on it. The first time, Show displays and normally activates the new window. For a form that already exists and is still visible, Show does essentially nothing. Nothing brings that form forward, so it stays wherever it sits in the z-order. Previously shown forms are deliberately left alone and not hidden, so the old window can remain on top.

The fix is to call Activate right after Show in every case: Measurements, Details, Individuals, Histogram, Picture and Logging. That asks the window manager to give the chosen form focus and raise it, covering both the new and the reused path without hiding other screens. The doc comment needs updating to say the chosen form is brought to the front whether or not it was opened before. The test helper Activated currently fakes activation by calling OnActivated, because Xvfb has no window manager. With the program activating the form itself, the helper should instead wait until Form.ActiveForm is the view. A test should switch from Histogram back to the already-open Measurements form, wait for it to become the active form, and check that it shows a reading added in the meantime (labelCountValue reading "5").